For an employee (salarié) session, changing the password from the reset screen fails silently when something goes wrong, such as the network being down. Users should get an "Une erreur est survenue." alert and stay on the reset screen instead of seeing nothing.

The validation handler rejects a first-creation password that equals the old one by reading Session.AdherentSession.Utilisateur.E201_Password. That check runs for every application type. For a salarié session the adherent session is probably not set, so the comparison can throw. After the call, the code handles the session-expired outcome with App.OnSessionExpired. Any result that falls past the branches before it gets no feedback. An exception thrown by the service call, for example with the network down, is not caught there either, so the user just stays put with no message.

I will guard the duplicate-password check with Session.TypeApplication == Models.TypeApplication.Adherent instead of null-checking AdherentSession, because the rule only concerns adherents. I will add a final else that shows "Une erreur est survenue.", and a catch (Exception) around the body that shows the same alert. A test should log in as a salarié, open ResetPasswordPage from the profile, cut the network, type a new password and its confirmation, and expect that alert on "Valider" with the page still on screen.